The stereo camera cannot yet give its view-projection matrix as text for a given viewport and scene bounds, while other cameras are expected to. Each eye's combined matrix should be printable in the same layout as the other camera types, so the output can be compared directly when debugging rendering.

The base camera declares the abstract GetViewProjectionMatrixString(viewportIndex, sceneBounds), so this stereo camera has to provide it. It already has what it needs. CalculateViewMatrix gives the view for a viewport. CalculateProjectionMatrixNearFarPlanes builds the perspective projection, and that projection includes the vertical lens shift written into M32. The value is per viewport, meaning per eye, so I pass the index straight through and let the scene bounds choose the near and far planes. I throw away the near and far outputs because only the matrix matters here.

I don't want to write my own formatting. The orthographic camera needs the same thing, so I put one protected static FormatViewProjectionMatrix in the base. It prints view * proj row by row between BEGIN/END markers and replaces decimal commas with dots, so a comma-decimal culture prints the same text as a dot-decimal one and matches across camera types. A test should check that the string holds the 16 elements of view * proj for each eye, that the two eyes differ, and that a comma-decimal culture still prints dots.